Several identifiers in the main tray form are misspelled, which makes the code harder to search and read. The Funky ringtone menu item is the only sound item not using the `tsmi` prefix. That affects its field, its click handler, its Name and its resource key, so a UI test that looks it up has to know the odd spelling. The mic-monitoring setter and the three meeting-notification click handlers also carry typos. Please correct these spellings and the related misspelled poll-interval setting name, with no change in behaviour for users.

In the form, every ringtone entry follows the `tsmi` prefix except the Funky one. Its field is `tmsiFunky`. The same transposed prefix appears in its click handler `tmsiFunky_Click`, in the `Name` string the designer code assigns, and in the resource key passed to `ApplyResources`. The rest of the file also has `SetMicMonitororing`, used by the mic-monitor click handler, and three meeting-notification handlers spelled `tsmiIncomingMeetingNoticicationOn/DnD/Off_Click`. Those handlers are attached to menu items whose names are already spelled correctly (`tsmiIncomingMeetingNotificationOn` and so on), so the mismatch is easy to spot. None of this is a functional bug today, because each misspelling is used the same way everywhere. The cost is readability and grep-ability. A search for `tsmi` or `Notification` misses these members.

I rename everything consistently instead of adding aliases or leaving the designer-facing parts alone. The Funky field, handler, `Name` and resource key all move to `tsmiFunky`. The mic setter becomes `SetMicMonitoring`. The three handlers become `...Notification..._Click`, and the `+=` wiring in the designer section points at the new names. Renaming only the code identifier would be the more cautious option, keeping the `Name` string and resource key as they are. But it would leave the item's runtime name out of line with its field, and the tests locate items by that name. Aligning all of them is cleaner.

The resource key is the part that can fail quietly. `ApplyResources(this.tsmiFunky, "tsmiFunky")` only picks up the menu text if the form's resource file, and any localized variants, contain entries under the new `tsmiFunky` prefix. If an entry still uses `tmsiFunky`, the item may come up without its caption rather than failing to compile. So the .resx files probably need their keys renamed too, and I need to check that in every culture. The event wiring is compile-checked, so a missed handler rename would show up at build time.

Other files need changes as well. The UI test that opens the Sound menu, sets volume 50 and clicks the Funky item looks the item up by name. It has to click `tsmiFunky`, or it will fail to find the item. Separately, the config property `TeamsUIPollSleeeptime` is read when the GUI timer is created. I fix that spelling to `TeamsUIPollSleeptime` in the same sweep, along with its declaration in the config class. If that property is persisted under its member name, for example through serialization, renaming it could stop existing stored values from loading. That still needs a look before I settle on it.

Behaviour should stay exactly as it is. Checking `tsmiFunky` still depends on `SoundClip == BusylightSoundClip.Funky`. Enabling it still depends on `!istenanted`. Its click still calls `SetSound(BusylightSoundClip.Funky, true)` and then `SetSoundChecked()`. The mic handler still parses the item's `Tag` and passes `x == 1` to the setter. The meeting handlers still set `Config.MeetingNotificationMode` to `on`, `onlyIdle` or `off` and refresh the check state.

The existing UI test is the right guard. Clicking `tsmiFunky` must store the Funky clip in the registry value `SoundClip`. The light output must still contain `clip=Funky volume=50`. This proves that the renamed Name and the handler wiring resolve. I would also want the Funky item's caption checked against the expected text, so a missed resource rename shows up, and the meeting-notification items clicked to confirm the mode is stored.